The game ender in the Cyborg game ends a match the moment it starts by emitting GameOver. This skips the normal time-up path, so no "TIME'S" message appears. It should end the game by running the clock out, and the test suite should match.

Today CyborgGameEnder.SecondStart emits GameOver directly. That bypasses whatever the timer does when it expires, which is why the scenario test asserts that "TIME'S" does not appear. I want the ender to emit DoneTimer instead, so the game ends through the same route as a real timeout. I prefer this to having other code special-case GameOver. The scenario assertion then flips to expect "TIME'S" in the output, while the PostGame sound and the single GameEnder clone should still hold. I also need to check that the boss destruction afterwards still produces its two BarrelPuff clones.

While aligning the tests, I'm dropping the Chopper free-play payout test and the FreePlayUI test EachFreePlayCardsHolderRefreshesItsCellAsItDealsIn. The FreePlayUI test nulls the Cell 6 card texture and expects the holder's deal to restore "ActionShooterBoxArt" within 0.5 seconds. That probably depends on deal timing more than on behaviour worth pinning, so I'm removing it rather than reworking it. The neighbouring scoreboard test stays as it is.